The loop that reads runtime versions from the registry keeps a redundant temporary variable that only copies the loop item before it is used. It adds noise to code that is meant to be easy to follow. Tidy it up without changing behaviour.

Right now the loop over main_subkey.GetSubKeyNames() declares a string tmp outside the foreach, sets it to item on every pass, and then uses tmp both to open the version subkey and as the argument to GetRuntimeVersions. Nothing else reads tmp, and it is assigned before every use, so it is simply an alias for item. Keeping it outside the loop also suggests, wrongly, that a value carries over between iterations.

I drop the variable and pass item straight to OpenSubKey and GetRuntimeVersions. This is a pure refactor. The using block, the deduplication through retval.Find with IsTheSame, and the null check on main_subkey stay exactly as they are. No callers or other code depend on tmp. A test would only need to confirm that the collected versions list comes out the same as before, including when the same version is registered twice.